When a window element's active-in-self or active-in-hierarchy state changes and an update is requested, the change is not handed to the window manager. The element re-runs its own SetElement on its parent instead, so the manager's hierarchy-changed handling is bypassed and hierarchy-wide work happens in a different place from where the manager expects. Toggling a window should announce a hierarchy change to the manager, so all such updates go through one path. In the same pass, the element should reach its widget object under the name now used for it, matching the naming cleanup in the window manager.

Today the window element reaches its widget object through the WindowBase member. It uses it to look up the content loader component, to report IsBlockingInput and Visibility, to find arbitrary components in the window's game object, to destroy and clone that object, to pick the target parent for PriorAppend, to switch the game object on and off in SetActiveInternal, and to decide whether an input event is finished. When SetActiveInHierarchy or SetActiveInSelf is called with update set, the element then calls SetElement(Parent). This re-applies state from the parent locally instead of telling anyone else that the tree changed.

The problem is the second part. The window manager has a dispatcher, now named UnityMessageDispatcher, whose documentation says only HierarchyChanged does any work and every other event type is ignored. That is the intended single place for reacting to hierarchy changes. Calling SetElement(Parent) from inside the element skips it, so whatever the manager does on HierarchyChanged does not run for these toggles. I will replace both SetElement(Parent) calls with Manager.UnityMessageDispatcher(UnityWindowManager.EventType.HierarchyChanged). Keeping SetElement and also dispatching would be tempting, but it would do the hierarchy work twice along two paths. The point is for the manager to own it.

I keep the guards as they are. SetActiveInHierarchy dispatches whenever update is true. SetActiveInSelf dispatches only when update is true and Parent is not null, so a detached element that toggles itself still does not trigger a hierarchy pass. SetActiveInternal still runs first in both, so the game object and listeners are in their new state before the manager reacts. The manager's setup calls SetActiveInSelf(true, false) and SetActiveInHierarchy(true, false) on its root, so update is false there and no dispatch fires while the manager is still being built. That matters, because dispatching into a half-built manager could cause trouble. Whether Manager can be null on an element when update is true still needs a look. The old call never touched Manager on this path, although PriorAppend and the reservation logic already assume it exists.

The rename of WindowBase to Collection runs through every use and is purely mechanical. Null checks stay where they were: IsBlockingInput, Visibility, Dispose, SetActiveInternal and the input-event tail still test for null first. Content, GetComponentInWindowGameObject, Clone and the reservation path still dereference without a check, as before. SetActiveInternal keeps its rule that a window that remains visible is only activated, never deactivated, here. The OnActivate and OnDeactivate listeners still receive the negated RemainsVisible flag.

Other code has to line up. The declaration of the renamed member and every outside caller of WindowBase must move to the new name. The manager's old single-letter dispatcher name is going away, so the manager has to expose UnityMessageDispatcher publicly under that name. Any other place that relied on SetElement being called on toggle should be checked, since it will now only be reached if the manager's HierarchyChanged handling calls it.

A test should pin down that SetActiveInHierarchy with update true sends exactly one HierarchyChanged to the manager, and with update false sends none. It should also check that SetActiveInSelf with update true dispatches only when the element has a parent. Finally, after dispatch, the game object's active state matches IsActiveInHierarchy && IsActiveInSelf, with the exception of remain-visible windows, which are never deactivated here.